When the task's verifier also approved the memo, their history shows "Документ поступил на проверку от Сидоров А.П." twice after the implementor marks the task done. They should see that message once, with the other entry saying the implementor marked it implemented.

The note sticker factory for ImplementDocumentCommand currently overrides only the sticker text and remark, not the history text. For history entries it probably falls back to the base GetSimpleTextTemplate, which likely just reuses GetTextTemplate(source). For the verifier, that template gives "Документ поступил на проверку от …". Kuznetsova, as an approver of the memo, gets a history item for the implement command itself, and as verifier she gets another for the verification it starts. Both render the same sentence, so she sees it twice.

I'll override GetSimpleTextTemplate and branch on profileHistoryItem.Type. A StartVerificationCommand item keeps GetTextTemplate(source). Any other item uses the plain "[0] поставил[e0] отметку об исполнении." template, the same one the factory already uses elsewhere. I prefer this to suppressing one of the items, because the approver genuinely should learn of the implementation. The Ivanov-only case must not change. The new test asserts a single verification line in Kuznetsova's history, alongside "Сидоров А.П. поставил отметку об исполнении.". The existing test's setup becomes a shared helper with the verifier as a parameter.